The XMP metadata reader (XmlDocumentReader) refers to types under numbered placeholder names: the type that holds the document's info entries is called DocumentWriter3, and the PDF stream object type is called ContentStream2. The same is true across the codebase, in the lexer, form fields, image writers and color spaces. These names say nothing about what the types are, and that makes the code hard to read and maintain. The types should carry names that describe what they represent. Behaviour must not change.

Today XmlDocumentReader has two ways in. Its constructor takes a DocumentWriter3 and passes it to Initialize. Initialize stores the writer and loads a fresh XDocument built from an x:xmpmeta element holding an empty rdf:RDF. The other path takes an XDocument. It creates a ContentStream2, registers Load and Initialize through lwx and lwz as ItemActivatedHandler callbacks, and then calls Load. The logic is sound. The problem is only that the two type names hide their meaning. DocumentWriter3 is really the document information dictionary. ContentStream2 is the PDF stream object, the same one the lexer builds from a dictionary plus raw bytes.

I'm renaming them to DocumentInfoDictionary and PdfStreamObject. I'm doing this as a project-wide rename, not by adding aliases or wrapper types, so that one concept has one name everywhere. In this file that covers the stream and writer fields, the constructor parameter, the Initialize signature, the header comment and the inline comment about which path creates the stream. The parameter is still named documentWriter. I could rename it too, but I'll leave it to keep the change narrow. Nothing else here changes: the null check, handler registration, Prefixes and HasChanges all stay the same.

Every other reference to the old names has to follow. That includes PdfLexer's xref and object-stream reading, TextBoxControl, ShapeBase, BinaryPayload2, BmpWriter, JpegMetadataWriter, ColorImageSource and the StreamFactory delegate. It also covers the other placeholder renames in the same sweep, such as ItemCollection2, BorderStyle2, FormContext2 and PdfDocument2. Any other file still using the old names probably needs a look too. There is no behaviour change to test. A clean build and the existing tests passing, especially XMP load and initialize and xref-stream parsing, are what pin this down.